In the boiler pressure control window, ticking or unticking the automatic/manual pressure setpoint checkbox does nothing. Operators cannot switch the setpoint to manual and write their own value, and the window gives no sign of which mode is active.

The CheckedChanged handler for automanPressureSetpoint_checkBox is empty. Nothing reaches the PLC, setpointAutoman_label never changes, and the write setpoint button keeps whatever enabled state the designer gave it. The state machine probably already has calls for this, boilerPressureControl_setManualSetpointForPressure and boilerPressureControl_setAutomaticSetpointForPressure, so I only need to call the right one depending on Checked. The test expects coil 2060 to be written as 1 and 0. I should still check that those calls actually write that coil.

For manual mode I set the label to "MANUAL " in red and enable writeAtmosphericSetpoint_button, so the operator's value can be sent. For automatic mode I set it to "AUTOMATIC " in green and disable the button, so a setpoint can't be written by accident. The trailing space matches the AUTO_MAN_BUTTON label text that the test checks. The test should pin down the coil write in each direction, the label text in each mode and its colour in manual, a register 4105 write of the numeric value while in manual, and the button being disabled once back in automatic.